In the simulated OPC Data Access client, the places that build an exception and tag it with an error ID wrap the newly created exception in a cast to its own type before calling SetErrorId. The cast does nothing, makes the code harder to read, and may be flagged as redundant by code analysis. I want these constructions written plainly, with the same behaviour: the same exception types, messages and error IDs reach callers, whether they are thrown, returned, passed to CheckException, or stored in per-item results.

Throughout this class, the spots that produce a tagged exception look like ((NotImplementedException) new NotImplementedException()).SetErrorId("BriviNex.{...}"). The same form is used for ArgumentException and NotSupportedException. The cast converts an object creation expression to the exact type it already has, so it is a no-op. The effect is the same whether the exception goes into DAVtqResult, ValueResult or OperationResult entries, is passed to CheckException when parentBrowsePath is null, is thrown for an unknown handle or from the unsupported wait method, or is returned from the technology check when (technology & SupportedTechnologies) == 0.

I think the casts are left over from a time when the shape of SetErrorId or the surrounding code called for them. Now they only add parentheses and noise. That noise is easy to get wrong in the multi-line throw statements, where the closing parentheses of String.Format, the constructor and the cast pile up. I don't need to know SetErrorId's exact signature. It is probably an extension on Exception, maybe generic over the exception type. Casting an expression to its own static type changes neither overload resolution nor the value, so what SetErrorId receives and returns stays the same.

The simplest fix is to drop the cast and write new X(...).SetErrorId(...). In C#, member access binds directly to an object creation expression, with or without constructor arguments, so no extra parentheses are needed. I could instead keep parentheses around the construction for clarity, or add a helper that builds and tags in one call. The first only keeps part of the clutter. The second adds an API for something the language already expresses cleanly, so I'll avoid both.

I need to be careful with the parenthesis counts in the String.Format calls. For the two unknown-handle messages and the unsupported-technology message, the format arguments (handle, i and technology) must stay inside String.Format. The constructor call must close before .SetErrorId. Otherwise the error ID could end up applied to something else, or the code won't compile. The throw statements still throw whatever SetErrorId returns, exactly as before. The return in the technology check still returns that value, so its declared return type needs no change. Every error ID string must keep its current value, since callers or diagnostics may key on them.

The same pattern probably appears in other simulated clients and helper classes in the project. Those should get the same cleanup so the codebase stays consistent. I'll search for the "((" plus exception-type cast form before SetErrorId rather than assume where it occurs. This file needs no other change.

Since behaviour should not change, tests should pin down what is observable. Calling the unimplemented read, property, write-VTQ and write-value paths should yield one result per argument, carrying the argument's State and a NotImplementedException with the expected error ID. Changing or unsubscribing with an unknown handle should throw ArgumentException, with a message naming the handle and index. Browsing under a node with no BrowsePath should surface the NotImplementedException. The wait method should throw NotSupportedException after its argument checks pass. A descriptor whose technology shares no flag with the supported set, including a technology of 0, should be rejected with NotSupportedException. Existing tests that cover these paths should pass unchanged.